The "disable replaced rules" code in the patch management console does not line up with the UI rule wrapper. It needs to fetch the enabled rules that a newer definition supersedes and turn them off through the UI rule objects, so that the state changes and the rule icons stay current. Today the wrapper cannot change a rule's state itself, and nothing returns these rules as UI objects.

The disable loops already call patch.UpdateState(PatchBiz.Patch.States.Disabled, true) and read State, Name, Vul_ID, Lang and SupercededByAsString on each rule. The UI Patch class wraps a business object in _data, but it has no UpdateState of its own. It also has no way to list superseded rules as UI rows, so the loops cannot be written purely against the wrapper. I am adding a pair of UpdateState overloads to the wrapper. Each one forwards to _data.UpdateState with the inMemoryOnly flag and then calls OnUpdateImage, so the icon always matches the new state. The one-argument overload saves by default.

For the list, I am adding a static GetSupercededPatches. It takes the business layer's ENABLED patches for VulnerabilityType.ALL_TYPES, converts them through ConvertBizToUI, and keeps only those whose SupercededByAsString is non-empty. I use string.IsNullOrEmpty so that null and "" are both treated as "not replaced". One case still needs a look: ConvertBizToUI returns null for null input, and foreach over null would throw. Other files need small using and alias fixes to stop namespace clashes. A test should check that only enabled, superseded rules come back, and that UpdateState with inMemoryOnly true changes the state without saving it.